When a query returns a DataSet with no tables, the trace output still prints "Table[0] Row Count = 0". That makes an empty result look like a real, empty first table. The row-count trace should only be written when a first table exists, and the same should hold across the data-access classes.

Right now, after ExecuteDataSet the method traces "Table Count" and then "Table[0] Row Count". The second message uses a ternary that falls back to 0 when ds.Tables.Count is not greater than 0. That avoids indexing a missing table, but it also emits a Table[0] line for a table that does not exist. Someone reading the trace cannot tell "no tables" apart from "one table with zero rows". The comment above already says the trace reads Tables[0] only when there is one, so the cleaner fix is to guard the whole trace call with ds.Tables.Count > 0 and drop the fallback value.

The return-null check after it stays as it is, and so does the "Table Count" trace, so the method's return value does not change. The same pattern appears in the other model classes: the report query using reportDS, the teacher query using dsTeachers, and another one using strMethodName. Each should get the same guard. In the reportDS case the ToString call moves onto Rows.Count. A test should check that with zero tables no row-count line is traced and null is still returned, and that with one table the real row count is traced.